The text box control's data-type choices are being reduced to a numeric kind and a text kind. The sanad form's attachment and reference-number fields, like every other form, still use the old integer category. They must keep compiling, open in the designer, and still accept only numbers.

Right now txtPeivast and txtNumAtf set DataType to GeneralFRM.FennotroControl.TextType.Integer. Once TextType drops Integer, String and AllType in favour of Number and Text, that setting no longer compiles. The designer would also fail to load the form. Every numeric field moves to TextType.Number. In the forms I am also touching, String and AllType become Text. I am not keeping Integer as an alias, because a single set of names keeps the designer output consistent. Nothing else on these two fields changes: HistoryString, HistoryType (still Int), Dock and AllowDrop stay as they are.

The edge case I need to check is what Number allows compared with the old Integer. If Number now accepts a decimal separator or a sign, then an attachment number or reference number could take a fraction. In that case the control's validation, or the code that parses these values, probably needs a look. The same question applies to code-like fields elsewhere, such as txtCodeKala. I would test that each affected form opens in the designer, and that these fields reject letters while accepting whole numbers as they did before.